The UI test suites each reach into forms through a control-lookup helper that lives in its own module, and other general utilities, such as making a unique name, sit on phase-specific data helpers like P8Data. Tests in the sales-report, inventory-snapshot, replication and accounting-screen suites therefore depend on a scattering of unrelated helper classes for the same basic jobs. I want these common test utilities reachable from one shared place that every suite uses the same way. Newer test phases should not have to borrow helpers from an older phase's class, and test behaviour must stay unchanged.

In this sales-report test class, every control lookup on a form goes through FormControls.Ctl(Of T)(frm, name). That includes the shop list on rptDayWiseSaleReport and rptShopSalesReport, the from/to date pickers, the Generate Report button and the grdAllRecords grid. The call takes the form and a control name and hands back the control typed as T. The tests then select shops through uiListControl, set DateTimePicker values, click the button and read grid cells. The same pattern repeats in the replication, accounting-screen and inventory-snapshot suites.

What bothers me is where these helpers live. Control lookup sits in FormControls. Making a unique name is reached as P8Data.Unique, even from a screen test that only needs a throwaway head name. P8Data and P10Env are environment and data-seeding helpers for particular phases. Hanging generic utilities off them couples unrelated suites, and a reader cannot tell where a general helper should be found. I want one home for helpers that have nothing to do with a phase's data setup.

I could keep FormControls and add a forwarding alias, or keep Unique on P8Data and call it from elsewhere. Either one leaves two names for the same thing and keeps the confusion going. A single TestHelpers module holding Ctl and Unique is clearer. The call sites change mechanically, so FormControls.Ctl becomes TestHelpers.Ctl with the same generic argument, form and name. Phase classes like P8Forms, P8Data and P10Env keep their phase-specific jobs: Messages, SignIn, AddSale, NewShop, Scalar and Message all stay where they are.

For this file the change is purely a rename at each lookup. OpenDayWiseReport still shows the form, deselects and selects the shop, sets the dates, clears P8Forms.Messages and clicks the button. The assertions on row count, "Sale Qty", "Retail Value" and "Size" stay the same. The edge I must watch is behavioural drift in the helper itself. The new Ctl has to find controls exactly as the old one did. That matters most for nested controls such as ctrlProductSelection inside frmAtsInventorySnapshot and for grids inside panels, so probably a recursive search by name. It also has to fail the same way when a name is missing or the type is wrong. If it finds only top-level controls, several of these tests would break in confusing ways. Unique has to keep producing distinct strings with the given prefix, because HeadSavedFromTheScreenAndSystemHeadsReadOnly relies on a fresh name to find exactly one saved head.

Beyond this file, every other suite that calls FormControls.Ctl or P8Data.Unique needs updating: the replication tests, the accounting screen tests and the inventory snapshot tests, at least. I also need to search the whole test project for any remaining references before removing or emptying the old helpers. Once nothing uses them, the old definitions can go, so nobody picks the wrong one later.

No new test is needed, since the goal is unchanged behaviour. The existing suites are the check: the day-wise and shop sales reports should still return one row with the expected quantity and value, replication should still report its status text, and the account-head screen should still save a uniquely named Income head and keep "Cash Sales" read-only. A full build will catch any call site I miss.